The server has no single definition of the message codes the client uses. Every data message the client reads or writes starts with a one-byte ID, but the server writes raw numbers or leaves the byte out: chat broadcasts go out without it, so clients misread them. The server should share the client's numbering for message IDs, item commands and item types, and every message it sends should lead with the right ID.

Right now the GLOBALS class holds sizes, timings and ITEM_TYPE_SPAWN_POSITION, but nothing that names the message IDs. The chat branch in the message loop writes only the "said:" text into the outgoing message. A client that reads the first byte as the message type takes the first byte of the text instead. I want one byte-backed enum whose values are exactly the client's: CHAT_TEXT at 0x04, MOVEMENT at 0x05, the voxel messages at 0x0a and 0x0b, and so on up to PLAYER_SHOT at 0x11. Senders then write (byte)MsgID.X first. An enum works better than more loose constants in GLOBALS because the casts are easy to read at each call site. The duplicate zero for PLAYER_CONNECTED and SEND_OWN_NAME is legal in C# and follows the client, which uses 0x00 for both directions. The codes 0x08 and 0x09 are left undefined. I add ITEM_COMMAND for the item state changes and GUN_DEFAULT_LAYER0 for the slot-0 gun every player owns. The one constant in ITEM_TYPE points at the spawn position value. Its name is unclear, and the doc comment is what explains it.

Every other place that builds an outgoing message probably needs the same leading byte, and each one still needs a look. A test should check that a chat broadcast begins with 0x04 followed by the string. It should also check each enum value against the byte the client expects, so a renumbering on either side shows up at once.